The localization singleton, and several scripts around it, still depend on the Boo.Lang.Runtime and UnityScript.Lang helper assemblies for ordinary work: joining strings, walking an XmlNodeList, reading array lengths, and long chains of redundant casts. This makes the code hard to read and ties the project to those assemblies. I want these scripts written as plain C#, with no reference to either namespace, so the project builds without them. Behaviour must not change: the same strings load, the same singleton rules apply, and the same messages appear when a language file is missing.

In Localization today, Awake destroys the GameObject of any second copy and otherwise records the instance, loads the language table and marks the object DontDestroyOnLoad. It reaches gameObject through casts to Component and UnityEngine.Object. LoadLocalization builds the resource path with RuntimeServices.op_Addition and loads the TextAsset through a stack of object casts. It compares the result with a null cast to UnityEngine.Object, walks the "strings/s" nodes with UnityRuntimeServices.GetEnumerator, and calls an Update on that enumerator each time. GetCurrentLanguage assigns to a temporary only to return EN. None of this needs the helpers. They only make the code read worse and keep the two assemblies as dependencies.

I write each piece in its plain C# form. Parameters stay the same. I need to keep a few points exact. The null check on textAsset must still go through Unity's overloaded equality. It does, because the variable is typed TextAsset, so writing textAsset == null is fine and does not fall back to a reference compare. For the path, the comment says a language missing from GetFileName gives null and the path becomes "Languages/". C# string concatenation with null gives exactly that, so the logged message keeps its form "<path> file not found." The old loop took each node with as XmlNode. A typed foreach casts instead. SelectNodes only returns XmlNode items, so that makes no difference here. The Update call on the enumerator has nothing to write back for reference-type nodes, so I drop it. The duplicate-key rule, where the last value wins, stays in the loop body as it is.

Other scripts use the same helpers and have to change with this one, or the namespaces cannot be dropped from the build. LocalizableFont uses Extensions.get_length and cast-to-bool checks on shader and textAsset. It also keeps copied array locals in its lookups and sets replaceChar once with a value it then overwrites. LabelScript, GameEntityScript and Global use the same patterns, and LabelScript also uses RuntimeServices.EqualityOperator. Once these are done, the remaining files still need a search for leftover Boo or UnityScript references.

A test should pin down that a second Localization destroys its own GameObject and leaves GetInstance on the first. It should check that a missing resource logs the path followed by " file not found." and leaves the table untouched. It should check that a file with a repeated key keeps the last value, and that GetCurrentLanguage still returns EN.